The monthly order-count reports still exclude vouchers by looking them up in the old qctnewOrder table. The lookup table for already-synced orders is now RaldalinNewOrder, so the counts should exclude vouchers recorded there. Otherwise the reports count orders that were already synced.

GetAllOrderCountByDateTime in the HHPG V150 adapter counts dlyndx vouchers of the configured VchType between the start and end dates. It groups them per month and drops any voucher whose number appears as erpOrderNo in qctnewOrder. The same anti-join pattern appears in the other ERP adapters: HHPG, S3, QF, FZ, ZYJS, SP, YYU8, A8, and KingdeeK3, which uses the raldalin_sys_data.. prefix. All of them have to point at RaldalinNewOrder together, or the monthly counts will disagree between ERPs.

I keep the change to a table-name swap. The column name erpOrderNo, the join keys, the date filters and the grouping stay as they are, so only the lookup source differs. I also update the summary comment that names the table. I should grep for any remaining qctnewOrder references, including ones outside these report queries. A test should check that a voucher whose number is in RaldalinNewOrder is excluded from its month's count and that other vouchers are still counted.